The shared enums were renamed: the in-app purchase fallback is now `None`, and the rune inventory item is `Rune`. This module still uses the old member names, so it no longer builds. Bring it in line so purchase mapping and rune inventory adjustments keep working.

Right now the purchase-type mapping's default branch returns `InAppPurchaseTypeEnum.Unknown` for anything it doesn't recognise. The rune adjustment reads `ItemTypeEnum.RuneItem` from `_playerInventory` and writes a `Resource` back with that same type. It adds or subtracts `runeAmount` depending on `isGiving` and carries over `ResourceMaxCapacity`. The enum definitions now spell these members `None` and `Rune`, in line with the wider cleanup in other modules (`TroopTypeEnum.None`, `ItemTypeEnum.Gold`). So I'll rename the references rather than add aliases or keep local mappings, which would only preserve the old inconsistent names.

Behaviour shouldn't change. The default branch still yields the fallback value, and the rune update keeps the same read-modify-write shape. Any caller in this project that compares against `Unknown` or `RuneItem` probably needs the same rename; I still need to search for those. A test should check two things. First, an unrecognised product maps to `None`. Second, giving or taking runes changes the `Rune` item's value by exactly `runeAmount` and leaves its max capacity unchanged.